In the BusLink2 configuration session, a user-requested disconnect and a failing connection are both supposed to end the session the same way. Today that logic exists twice, once in Disconnect and once in the connection-failing handler, so a change to one path can quietly drift from the other. Both paths should share a single cancellation behaviour while keeping their own debug messages.

Right now Disconnect logs a "Disconnect" event and then checks InitializationState. If the state is Idle it calls deinitialize() at once. Otherwise, unless the state is already Cancelled, it sets it to Cancelled, so cleanup runs when the pending load or apply reports back. connectionFailingHandler logs "Connection Is Failing" and then repeats that same Idle/Cancelled branch word for word. The duplication is the only problem. The behaviour is correct, but the two copies can drift apart.

I'll move the branch into a private cancel() method and put the existing summary comment on it, since that comment describes the cancellation semantics and not the public entry point. Disconnect keeps its debug message and calls cancel(). The failing handler keeps its own message and calls cancel() too. I'm not having the handler call Disconnect, because that would print a misleading "Disconnect" line. A test should pin down that both paths deinitialize when Idle and only mark Cancelled otherwise, and that a second call while already Cancelled changes nothing.